After a document loads, the code that opens or closes the comments pane passes named arguments to ShowCommentsPane that probably no longer match its declared parameter names, so the project would not build. The calls need to agree with the method's parameters, keeping the auto-open and auto-close behaviour unchanged.

After View.LoadDocument, this code refreshes comments and decides whether the document has discussion: any revisions or any comments. If there is discussion and CommentsPaneOn is false, it opens the pane. If there is none and _paneAuto is set, it closes the pane. Both calls pass open: and remember: by name. The close button's handler is being moved to byUser:, so the method's parameters are probably now on and byUser. The old names would then fail to compile. I still need to check the declaration to confirm this. The fix is a rename only. Positional arguments would also compile, but names make it clear which calls are automatic and which come from the user.

The meaning has to carry over exactly. Both calls here are automatic, so they pass byUser: false, just as they passed remember: false before. I'll search for any other ShowCommentsPane callers that still use the old names. A test should pin down three things. Loading a document with revisions or comments opens the pane. Loading one with neither closes the pane only when _paneAuto is set. A pane the user closed from CommentClose is probably not reopened or closed by these automatic calls in any other way than before.